When the SQL Server connection wrapper replaces its underlying SqlConnection, several things go wrong. Info-message listeners that callers registered are lost, because they were attached only to the old connection object. Switching databases on servers that reject USE (error 40508) does not raise DatabaseChanged. A failed switch leaves the wrapper recording the new database name anyway. Commands retried after a reconnect still point at the disposed connection. Replacing the connection should be invisible to callers: listeners keep receiving messages, change notifications fire, and the recorded database name stays accurate.

Right now the wrapper keeps one `_conn`. When it has to rebuild it, it creates a fresh SqlConnection from `_initialConnectionString` with the catalog set to `_databaseName`. This happens in the reconnect path inside EnsureConnected-style logic, and in the database switch when the server answers USE with error 40508. AddInfoListener and RemoveInfoListener only touch `_conn.InfoMessage`, so any handler a caller attached is gone once `_conn` is swapped out. Whoever consumes PRINT output or warnings stops seeing them silently, with no error to indicate why.

The fix for listeners is to keep a record of them on the wrapper itself. I'll add a `_infoListeners` delegate field. Add and Remove combine into and subtract from it, as well as acting on the live connection. Wherever a new SqlConnection is built, I attach the whole combined delegate. Adding a null delegate to an event is a no-op, so the case with no listeners needs no special handling. I prefer this to a List of handlers because a multicast delegate already has the right semantics for duplicate add and remove, and attaching it is one line in each place the connection is built.

For the database switch, the name is set before the attempt so that a reconnect uses the new catalog. Nothing restores it when the switch fails, though. I'll save `previousName` first and restore it in two places: the catch around the 40508 replacement, and the final else branch that rethrows as ZDBException. The branch between them, which handles a retry after reconnect, I leave alone for now. Whether it also needs restoring on its own failure paths still needs a look. On the 40508 path, once the new connection opens, I'll raise DatabaseChanged, null-checked the same way as elsewhere. I'll also drop the comment saying it isn't raised there. One edge remains: if `_conn.Dispose()` succeeds but Open throws, `_conn` is a new, unopened connection even though the name is restored. That was true before, and the next EnsureConnected should probably rebuild it.

The execute helpers retry once after a reconnect, but the SqlCommand still holds the old connection. Before each retried ExecuteNonQuery, ExecuteScalar and ExecuteReader I'll set `cmd.Connection = _conn`. The timeout set earlier stays on the command, so I only adjust the comment to say the retry runs on the new connection. If the command carries a transaction bound to the old connection, reassigning will likely fail. That is worth checking in callers.

Tests should cover four things. First, a listener added before a forced reconnect still receives InfoMessage events afterwards, and one removed does not. Second, a 40508-style switch raises DatabaseChanged exactly once. Third, a failed switch leaves the recorded database name unchanged. Fourth, a command retried after reconnect executes against the new connection instead of throwing on a disposed one.